The infrastructure data-access project does not compile cleanly. Many files, including the stock status data class in procurement, import namespaces that probably no longer exist or that the file never uses. Some imports name a class, such as FreezeEmployeeList, as if it were a namespace, which C# rejects. Other files make the reverse mistake. The goal is a project that builds again with no missing-namespace or wrong-kind-of-import errors, and no change to runtime behaviour. Code that uses members nested in those classes must still resolve them without extra qualification.

The StockStatusDB file opens with a long block of using directives. It pulls in a dozen ProcurementBE sub-namespaces (StockInward, StockIssue, StockReset, StockAdjustmentBE and others), two FrontOfficeDA namespaces, SecurityBE, SocialDevelopmentInfoBE and more. It also writes `using LordeFen.Core.Business.ClinicalInformationBE.FreezeEmployeeList;` as a plain namespace import. FreezeEmployeeList appears to be a class that holds nested types, not a namespace, so that line is probably a compile error. The other directives probably point at namespaces that were moved or never existed, or that nothing in the partial class uses. Each one adds an error or a warning, and together they hide real problems.

My fix is to change the FreezeEmployeeList import to `using static`, so its nested members stay reachable without qualification, and to drop the imports the file does not need. I could instead qualify every use of those nested types in full, but that touches far more code and the static import keeps call sites the same. I also need to check each removed namespace before dropping it. If a type from it is still used anywhere in this partial class, including parts kept in other files, removing the import would just swap one error for another. I keep Core, Common, SessionHelper, the MVC and configuration namespaces, Newtonsoft.Json and CorePush.Apple for now.

The same problem exists across the project. Other data-access files import FreezeEmployeeList, GeneralTemplateParameter, OPD and MyDashboard as namespaces, and those need the same static form. EmployeeBE is the reverse case: it is imported statically but looks like a namespace, so it needs a plain using. The test is simply that the project compiles with no missing-namespace or type-as-namespace errors. Behaviour should not change, because only imports move.